The ad controllers' analytics helper is misspelled `DWHEevent`, with a doubled "e". This makes it hard to search for and looks wrong next to the rest of the codebase. Every declaration and call site should use the spelling `DWHEvent`. Ad behaviour must stay the same.

In `InterstitialAdController` the private helper `DWHEevent(string action, string errorMsg = null)` is called with "request", "failed" and "finished" at the points where an ad is shown, fails to load and closes. Its body is empty. `RewardedAdInstance` has its own private `DWHEevent` with the same typo and an extra `rewarded` flag. The doubled "e" is just a spelling slip. I'm renaming to `DWHEvent` and leaving the signatures as they are. Merging the two helpers would be a separate refactor, since their parameter lists differ.

Both methods are private, so the rename has no effect outside each class. Every call in each class has to be updated together or the build breaks. Other ad-related classes probably copied the same name, so I'll search the project for `DWHEevent` and fix any matches. Nothing at runtime changes, so the compile passing and that search coming back empty are the real checks.